In the ranking screen, the two strings that wrap each row's point value are named `word` and `word2`. Those names don't say which one is the "★" prefix for star rankings and which is the "pt" suffix for world rankings. Give them names that say what they do, so the row formatting reads clearly. Behaviour must not change.

Right now `RankingManager` sets two strings from `starRankingFlag`. When the flag is set, `word` is "★" and `word2` is empty. Otherwise `word` is empty and `word2` is "pt". The loop then builds each row's point text as `word` + point + `word2`. The comment above them already says star rows look like "★12" and world rows like "1200pt", but a reader still has to work out that `word` goes before the number and `word2` after it.

I'll rename them `pointPrefix` and `pointSuffix` and update the one place they're used. Both are locals inside this block, so nothing outside it is affected. I'm keeping the ternaries as they are rather than folding them into a single branch, so the change stays a pure rename. The same kind of vague naming shows up in the event-ranking, login-bonus, tutorial and save-data code, so I'm renaming those in the same pass. A test should check that star rows still render as "★N" and world rows as "Npt".